GoldPipe currently resolves to the same item ID as GoldBar, so anything that checks for or produces gold pipes actually gets gold bars. Each pipe entry should resolve to its own item, which means gold pipe needs its own distinct ID.

In ItemEntries, every pipe ID is resolved through ItemEntry.GetIDFromKey using a key that matches its own name: "LithiumPipe", "TitaniumPipe", "NickelPipe". GoldPipe is the exception. It is looked up with "GoldBar", and a comment even records that it therefore shares GoldBar's ID. That leaves the two items indistinguishable wherever the IDs are compared, which is probably the source of recipes or inventory checks treating bars as pipes. The fix is to resolve GoldPipe with the "GoldPipe" key, following the sibling entries, and to drop the now-wrong comment. I don't want to add a special-case mapping instead, since the other pipes show the intended convention.

I still need to confirm that an item registered under the "GoldPipe" key actually exists. The `true` argument presumably makes a missing key fail loudly, so a registration gap would show up quickly. I should also check whether any code quietly relied on GoldPipe equalling GoldBar. A test should assert that GoldPipe resolves to a valid ID and that it differs from GoldBar.